The job test classes label their summaries and regions with bare job numbers, such as "Entry calls of jobs 46-48, 59 and 60" or "#region 47 Bulk print". Those numbers mean nothing to anyone who doesn't have the numbered job list beside them. The same number also points to different topics in different files: 59 is the driver's day in one file and vehicles and forms in another. The summaries and region names should say in plain words what each group of tests covers, so a reader can find their way without the list.

In this file the class summary says "Entry calls of jobs 46-48, 59 and 60…". Each region starts with a number, as in "46 EDI export data", "47 Bulk print", "48 Ad-hoc report", "59 Driver's day" and "60 Equipment on a consignment". The sibling test classes do the same. ServiceFleetJobsTests puts "59" on vehicles and forms, while this file puts it on the driver's day. ReportExportRulesTests has "17, 46" on its EDI region. So the numbers point at an outside list, and they don't even match from file to file.

Renumbering would not help, because any reader would still need that list. Instead I drop the numbers and keep the words that are already there, since they describe the tests well enough. In the summary, the numbers need replacing with topic names: EDI export, bulk printing, ad-hoc reports, the driver's day and consignment equipment. The rest of the wording stays as it is.

This touches only the summary and region text. No test names or logic change, so the existing tests should pass exactly as before. There is nothing new to test beyond the project still building. The other job test classes need the same treatment, including InvoiceBillingCallsTests with its "Job 32:" style regions, EntryCallsMoreTests, ExportReportJobsTests and probably more. After that, I should search the test folder for leftover "jobs N" or "#region N" patterns so none remain.